The Singapore RBC waterfall chart labels the property and spread risk charges wrongly: each bar shows the other component's value. The chart should show each risk under its own label, so users reading the capital breakdown are not misled.

When the interest-rate stress choice is resolved, the code passes the equity text, the chosen interest-rate box, then txtSingRBCProp.Text, then txtSingRBCSpd.Text into Utilities.DrawSingRBCWaterfall. The method probably expects spread before property in that position, which is why the two bars come out swapped. The same argument order appears at another call site, in the routine that repopulates the Singapore boxes after PopulateSingRBCBoxes. I plan to swap the two arguments at both call sites, so spread goes third and property fourth.

I prefer this to reordering the method's parameters, which would disturb anything else that already calls it in the intended order. The currency, diversification benefit, chart and amount-flag arguments keep their current order. I still need to search for any other DrawSingRBCWaterfall callers. A test should feed distinct property and spread values and check that each appears on the correctly labelled point, in both amount and ratio display modes and with either interest-rate stress.